In VolumeSetter.SetVolume, the local value computed from the slider volume is named `audio`, which hides what it actually holds: a decibel level for the mixer. Readers of this method should be able to see that without working it out. Volume behaviour must not change.

SetVolume takes the slider value and computes 10 * Mathf.Log(volume) into a local called `audio`. It floors that at -80, because a slider at 0 would give negative infinity. It then passes the result to mixer.audioMixer.SetFloat under ParameterName and saves it with PlayerPrefs.SetFloat. The name `audio` says nothing about units. In a MonoBehaviour it can also probably be confused with the inherited component-style `audio` member. Since the value is a level in decibels, I rename the local to `decibels` and use that name everywhere it appears: the floor check, the assignment, and both SetFloat calls.

This is a rename only. I leave the formula, the -80 floor and the comment unchanged, and the mixer and PlayerPrefs keep the same key and value. Other code that reads the saved preference by ParameterName should therefore be unaffected, though it is worth a quick look. A test should check that the output is identical before and after. A volume of 0 (or a very small value) should give -80 in both the mixer parameter and PlayerPrefs. A mid-range value should store exactly 10 * Mathf.Log(volume).